When a plot is moved to a farm whose lookup comes back empty, the farm change crashes with a null reference instead of completing. It should behave like the other unclear cases: drop the company-bound specifications and keep company-less ones, so reassigning plots never fails.

Right now, when a plot's farm changes, I fetch both the old and the new LookupFarm through LookupFarmDataProvider.GetEntity. I return early, keeping the specifications, only when the old entity is non-null and its CompanyId matches the new one's. The old entity is null-checked, but newEntity is dereferenced without a check. If the new farm id has no lookup record, reading newEntity.CompanyId throws before any specification cleanup happens.

The fix is to require newEntity to be non-null in the same early-return guard. Then a missing new farm falls through to the removal path, the same as a missing old farm. That is the conservative outcome: if the companies can't be confirmed to match, company-bound specifications go. I considered throwing instead, but the existing handling of a null old farm already treats "unknown" as "different". The comment above the guard should say "either farm's lookup" rather than only the old farm's.

Tests should cover a null new farm with a mix of company and company-less specifications: only the company-less ones remain and nothing throws. Both farms null should give the same result. Matching companies should still keep everything.